Two lookups give wrong answers. Asking whether one class sits above another in the inheritance chain ignores the class data the resolver already holds. A method whose only parameter is varargs never matches a call that gives just the vararg part. Both should resolve correctly.

Right now `IsInSuperclassChain` always walks the chain through `ClassManager.LoadClass`, capped at a depth of 64. It never checks `this.Classes`, so a class the resolver already has parsed data for is judged only by what the loader returns. That is probably wrong or missing for classes that exist only in the library's own set. I'll look in `Classes` first by ordinal `FullClassName`. On a hit, I compare its `Superclass` with the target and recurse upward. The walk stops when `Superclass` is null or when the class is `CeilingClassName`. If there is no hit, it falls back to the existing loader walk.

In the varargs path, `fixedCount` is `clueArgs.Count - 1`. The guard `partialArgs.Count > 0 && partialArgs.Count >= fixedCount` rejects an empty partial descriptor even when `fixedCount` is 0. Dropping the `> 0` part lets a method like `m(String...)` match. Tests should cover a subclass-of-subclass check among library classes and a vararg-only method lookup.